The revive's 3-second delayed callback runs no matter what happened while it waited. If the player dies again during those seconds, the callback wrongly stands them back up. If the player picks a target during those seconds, the callback throws the choice away and sets the state back to Moving. What happened during the wait should survive when the revive finishes.

At present the Revive transition sets the transition state to Play and schedules a LeanTween.delayedCall of 3 seconds. That callback always plays the "Revive" sound, enables aimIk, and forces PlayerState to Moving with TransitionState.Init. Nothing checks what happened during those 3 seconds. A death during the window gets overwritten back to Moving with aim IK on. A target chosen during the window, which probably moves the state toward Shooting, gets reset to Moving.

I could try to cancel the tween on death or on target selection. Guarding inside the callback is simpler and keeps everything in one place. If PlayerState is Dead, I return before the sound and before the IK, so the player stays down and aimIk stays off. After the sound and the IK re-enable, I only set Moving/Init if the state is still Revive. That way a target chosen meanwhile keeps its state and still gets aim IK back.

A test should revive, set a target partway through, and then check three things after the window: the target is kept, the state is Shooting, and aimIk is enabled. It should also revive, kill the player inside the window, and then check that the state is Dead and aimIk is disabled.